In the imyanmarhouse.com settings dialog, changes made to several fields are lost. Users can edit the list, next-page and detail wait intervals (min and max for each), the login username and password, and the URL filter, but what they type never reaches the session config. Reopening the dialog shows the old values, and scraping ignores them. Every field should be kept as soon as it is edited. The password should be stored encrypted, and the Reset button should still bring back the defaults.

The form already has a handler that pushes a change in phone-initial filter into the config and refreshes its info label. It also has SetCfg, which copies an AppSettings into the text boxes when the dialog opens. Nothing copies edits back from the interval, Username, Password or FilterUrls boxes. The dialog therefore shows the stored values, but edits to those boxes are dropped.

I'm adding one TextChanged handler per box, each writing straight into Session.Cfg. This matches how the existing fields already work, and a single save-on-close routine that reads every box would not fit that pattern. The interval fields use int.TryParse and ignore text that doesn't parse, so a half-typed or empty box leaves the last good value in place. The password is stored through Extensions.EncryptRSA with the same key expression the rest of the code uses, and an empty box stores an empty string. That keeps Reset, which probably clears the boxes through SetCfg, from putting an encrypted blank into the config. I still need to wire these handlers to the controls' TextChanged events in the designer file. I also need to check that SetCfg setting the text doesn't fire writes that cause trouble; it should only write back the same values.

A test should set IntervalDetailMax, Username, Password and FilterUrls, close the dialog, and check that the saved session has the number, the name, a password that decrypts to the typed text, and the filter. On reopening, the boxes should show those values. After Reset, the boxes should be back to defaults, and the stored config should serialize the same as a fresh AppSettings.